The example program runs a scenario and prints what the game holds each turn, then prints saved end-game summaries at the end. It never shows the downloadable content catalog, the ship skins that content registers, or the unlocks loaded from the datatables. So there is no way to check from a run that these are present. On the first turn printed, the program should also list each catalog entry with its number, name, description, type, release date and restriction count. It should list the ship skins for the United Empire affinity mapping and the names of all unlocks.

Today the frame callback in Main gets the game from the game service. It returns early when there is no game or when the turn equals printedTurn, and otherwise records the turn and prints it with the camera position. Nothing in that path touches the downloadable content service or the unlock database. That means the new catalog, its ignition, and the unlock datatable stay unexercised by the example.

I want the extra output once, not every turn, so I will check printedTurn == -1 just before printedTurn is assigned. This depends on printedTurn starting at -1, which the guard implies but I should confirm. I fetch IDownloadableContentService through Services and cast it to DownloadableContentManager. The interface only exposes RegisterShipCustomSkin, and the manager is what holds DownloadableContents and GetShipCustomSkins. I could widen the interface instead, but for an example the cast is simpler. The cast assumes the manager is bound by the time a game exists. If it is not, this throws, so the application's service binding order probably needs a look.

For each entry I print Number, Name, Description, Type, ReleaseDate formatted as yyyy-MM-dd, and Restrictions.Count. Skins come from FactionTrait.AffinityMappingUnitedEmpire joined with commas. Unlock names come from Databases.GetDatabase<UnlockDatatableElement>().GetValues(), which needs System.Linq for Select. The class summary should mention this first-turn output. The catalog order, the Mezari skin and the unlock deduplication are already covered by the new tests. Here I only need to check that a run prints these lines once.